The prim builders in PrimManager ask CreateShape to build each catalogue shape with a flag named "serialise". That name misleads. What these builders actually need is for the shape to be built from the tile list they have just filled in, whatever else CreateShape might otherwise do. Anyone reading a builder or adding a new prim reads "serialise" and guesses wrong about what the call does and why it is there. I want the flag's name to say what it means, with every builder still producing the same shapes and primIndex values as it does now.

Each builder works the same way. It turns its tileInfos into a list with Shape.BuildTileListFromTileInfos and adds that list to the shared tiles field. It then calls CreateShape(tiles, Vector3.zero, serialise: true), stamps its own primIndex (3, 5, 6 and then 7 through 14) and clears tiles for the next builder. The comment on the first builder explains the shared-list contract. The shape is built from everything tiles holds, so the list must be empty on entry. If CreateShape throws, the Clear never runs. Nothing about that contract needs to change here.

The problem is the boolean's name. In these builders the point of passing true is to make CreateShape assemble the shape from the supplied tiles. I still need to check what CreateShape does with the false path, but "serialise" reads as though the call writes data out. It does not say that the tiles are the authoritative source. The new MeshInfo work, where a tile's mesh can come from its Tile.TYPE and a MeshInfo can also be made from an existing Mesh, makes that distinction matter more. There are now several ways a shape's geometry can arise. The flag has to say plainly that this one comes from the tiles.

I am renaming the parameter to forceFromTiles and keeping the named-argument style at every call site. I considered passing a bare positional true, which is shorter, but a naked bool in the third slot tells the reader nothing. Named arguments are the reason these calls are readable at all. I also considered splitting CreateShape into two methods, one per mode. That would touch the method's internals and every other caller for what is really a naming fix, so the rename is the smaller and clearer step. Because the callers use named arguments, the rename has a useful side effect: any call still written with serialise: will fail to compile, so no caller can be missed quietly.

Outside this file, CreateShape's declaration has to take the new parameter name. Any other callers that pass the flag by name need the same update, and I need to look for those. I should also check whether any comments or docs near CreateShape still describe the flag as serialisation and fix their wording to match. I do not intend to change the default value or the logic inside CreateShape. The builders here should call it with exactly the same meaning as before.

There are a few things to watch. The hex antiprism-style builder near the end has odd spacing in its BuildTileListFromTileInfos and AddRange calls. That is harmless and I will leave it alone, since only the CreateShape call matters. The builder with a tileInfos entry written as 00 is also untouched. The rename must reach every builder in the file; the compile error takes care of that.

A test should pin down that behaviour is unchanged. Each builder should still return a shape whose primIndex matches its builder, and the shared tiles list should be empty after each call. The shape should be built from the supplied tiles, with the same tile count and tile types as the tileInfos describe. It is also worth having a check that the catalogue matchers, such as IsCube or IsOctahedron, still recognise the tile infos these builders use. That confirms the shapes themselves did not drift.